The MsReport Python server analysis code is hard to read and maintain. The response parser uses cryptic names (a parameter called def, a helper called m, lists and results called resObjs and retObj). Several methods build a temporary variable only to return it. One constructor sets Address a second time. There are leftover unused locals in the post-processor task, and a test helper has an unhelpful name, RunX. I want this area tidied so its intent is obvious to the next person, with no change in analysis behaviour, file output or returned paths.

The protected constructor taking an address and a CancellationToken chains to the address-only constructor and then assigns Address again. That second assignment is probably redundant, but I still need to confirm that the chained constructor really sets Address before I drop it. The request builder and GetResultForInputAsync each put a value into a local just to return it on the next line. The same happens in PerformAnalysisAsync in the provider. Returning the expression directly reads better and does not change what is returned.

ParseResponse is the real readability problem. It reads the zip entries and takes OutputFiles and Hack_SaveLocation from the inputs. It builds the result by passing Design and Protein through a local function named m. For a non-blank path, m finds the matching zip entry, queues a tuple of zip name, bytes and local path, and returns the local path. It returns null for blank or whitespace paths. After that, the method creates the directory and writes every queued file. I will rename def to inputs, m to ToLocalPath, resObjs to filesToWrite and retObj to result. I will also deconstruct the tuple in the foreach header instead of inside the loop body. The order must stay exactly as it is: the local function runs and fills the list while the result is built, then the directory is created, then the files are written. I am not restructuring this into a separate pass because the local function's capture of pathRoot and the list is what keeps it short.

Renaming the parameter has consequences. GetResultForInputAsync currently calls it with the named argument def:, so that call switches to a positional argument. ParseResponse is virtual, so overrides and any other callers that use the parameter name probably need a look too. In the post-processor task, a local server is built with a hard-coded staging address and never used, and config.PrimaryDataSource is read into a discard. Both can go. Before removing the discard I should check that reading that property has no side effect anyone relies on. Renaming RunX to RunWithEmptyContent means updating its callers.

Since behaviour is meant to stay the same, a test should pin down what ParseResponse produces. Given a server zip containing the Design and Protein entries, it should return paths under Hack_SaveLocation and write matching bytes there. A blank or whitespace output path should give null and write nothing. The Address value after the cancellation-token constructor should equal the address passed in.